The room price adjustment job compares and sets the price-set state with bare numbers: it picks up sets in state 2 and marks them 4 once applied. Nobody reading it can tell what those numbers mean, and they drift easily from the rest of the services. The job should express these states by name, with behaviour unchanged.

Today the scheduled routine builds a SaRoomPriceSetQuery filtered on State equal to "2" and on RpsDoDate on or before today. For each matching set it runs the price update command inside the transaction and then assigns State = 4. The meaning of 2 (approved) and 4 (in effect) lives only in people's heads. The other services are being moved to named state enums in the same pass, for example the price-set edit check that uses RoomPriceSetState.待审 instead of 0. So here I use RoomPriceSetState.已审 for the filter and RoomPriceSetState.生效 for the final state. The filter still needs a string, so I cast the member to int and call ToString.

This is only safe if 已审 maps to 2 and 生效 to 4 in the enum. I still need to check those values, because the query and the database values depend on them. A test should pin that an approved set whose date has come is selected and ends in the in-effect state with the same stored values as before, and that sets in other states are not picked up.